Several bootstrapper steps that work with ControlDesk NG shortcuts do not turn their own failures into an error result. When creating the platform manager shortcut, creating the loader and regular help desk shortcuts, or removing a help desk shortcut fails, the handler looks for the wrong kind of exception. The failure then escapes instead of being reported with its message and a false return. Separately, the Python search path configure and cleanup steps only log and handle one narrow exception kind. Every failure in those two steps should be logged and handled.

The ControlDesk NG shortcut handlers call into CDNG, then catch SystemDeskFunctionsException, store its message in result and return false. That catch type looks like a copy-paste from the SystemDesk handlers. The CDNG helpers probably raise ControlDeskNGFunctionsException, which I still need to confirm in the CDNG class. If so, a real failure passes straight through these catches and never produces the intended false-with-message result. The fix is to catch ControlDeskNGFunctionsException in all four places: CreatePlatformManagerShortcut, CreateCDNGLoaaderHelpDeskShortcut, CreateCDNGHelpDeskShortcut and RemoveHelpDeskShortcut. I am keeping these handlers narrow rather than widening them to Exception, because they report ex.Message straight to the caller. The typed exception is the one that carries a meaningful message.

The two Python search path handlers have the opposite problem. They call PEFunctions.ConfigurePythonSearchPath and PEFunctions.CleanUpPythonSearchPath but catch ControlDeskNGFunctionsException, which is unlikely to come from PEFunctions. I could swap in a PEFunctions-specific exception type, but these handlers log the message and the full stack trace via Log.FullStackTrace. Registry or file errors from path manipulation are also plausible here. So catching Exception is the more robust choice: any failure gets logged with its trace instead of escaping unlogged. I should check that nothing above these methods relies on the exception propagating.

In the same change, ConfigureConfigurationDeskException loses its message-only constructor and keeps the (message, inner) form and the serialization constructor. Any remaining throw sites that pass just a message need a look. Tests should make the CDNG calls throw ControlDeskNGFunctionsException and assert that each method returns false with result set to the exception message. They should also make the PEFunctions calls throw an unrelated exception type and assert that it is caught and logged rather than propagated.